In the device cache sample, a timer tick or notification can fire while another device read is still running, and that read comes back with no values. The display code then indexes the missing buffer and crashes. Skipped reads should be handled quietly, and a counter change should not be lost.

Three handlers call ExecuteReadDevice(out wBuff) and then index wBuff straight away to fill the text boxes: the constant-cycle one, the counter-update one and the receive-notify one. From the new comment, ExecuteReadDevice probably hands back null when another read is in progress, though that still needs a look. If so, each of these handlers throws on wBuff[0]. The fix is to return early when wBuff is null, leaving the text boxes showing their previous values. The counter handler has a second problem. It stores nCounter into m_nLastUpdate before the read, so a read that comes back empty would still mark the change as seen and never retry it.

I move that assignment to after a read that returned values. This matches the intent that a missed change gets retried on the next tick. The existing note that m_nLastUpdate starts at 0 still holds. I prefer guarding at each call site over making ExecuteReadDevice block or queue, because blocking the UI thread behind another read would be worse than skipping one tick. Tests should check two things: a null buffer leaves the text boxes untouched in all three handlers, and a counter change met during a busy read is read on the next tick.